The routine that clears out customer addresses is hard to read and review. Its counters are called num, num2, num3 and num4, the customer handle is p, and the loop variable is item3, so it is hard to tell which value is the progress counter, which is the per-customer removal count, which drives the periodic save and which is returned. I want the locals given names that say what they hold, so the counting and batched saving can be checked by eye. Behaviour, log text and the returned total must stay exactly as they are.

The method reads up to 100 pending rows from dbo.sl_enovaxReplicatorKontrahentWysylka, looks up each customer in Nexo by RET_Id and opens it with iPodmioty.Znajdz. It then removes every address whose Id does not appear in sl_enovaxReplicatorKontrahentAdresWysylkaView for that customer. It saves whenever a removal counter reaches a multiple of 50 and once more at the end, after making the first address the primary one if none is set. The value it returns is a running sum that grows only when Zapisz returns true.

The trouble is the names. num is the 1-based position of the customer used in the progress log. num2 is the grand total that gets returned. num3 counts removals for the current customer and feeds num2. num4 counts removals that decide when a batch save happens. p is the open customer object and item3 is one address. Because num3 and num4 are both incremented on consecutive lines, a reader has to hold the whole loop in mind to see that one feeds the total and the other paces the saves. That is where a reviewer is most likely to miss something.

I will rename only. num becomes customerNumber, num2 becomes removedTotal, num3 becomes removedForCustomer, num4 becomes removalCount, p becomes entity and item3 becomes address. I am deliberately not merging removedForCustomer and removalCount, even though they move in step inside the loop. They are declared in different scopes, one before the using block and one inside it, and merging them would be a structural change rather than a rename. The same goes for the other names: list, array, id_k and adresPodmiotus keep their current names, because the aim is a change whose result is identical and easy to confirm.

The new names are clearer, and that makes a few things easier to see, though I am leaving them untouched here. After an intermediate save, removedTotal gets removedForCustomer added to it, and removedForCustomer is not reset. The final save then adds it again, so a customer with 50 or more removals probably counts some of them more than once. Also, the "Przystępuję do usunięcia" message prints the count of kept Ids, not the length of the array being removed. Both deserve a look in a separate change. Mixing them into a rename would make the rename harder to verify.

All of these are local variables, so no other code can refer to them and nothing outside the method needs to change. The interpolated log message now uses customerNumber, but the rendered text stays the same. The comments about saving every 50 removals and counting only successful saves still describe the code correctly, and the SQL strings are unchanged apart from the renamed object in the concatenation.

Any test should treat this as a no-op. For a fixed set of pending rows, customers and view contents, the method should return the same total, issue the same UsunAdres and Zapisz calls in the same order, and write the same EventLog messages as before. A good fixture has one customer with more than 50 addresses to remove, so the intermediate save path runs. It should also have one customer missing from Nexo, to exercise the continue branch. With those in place, the returned count can be compared before and after the rename.